On the student course details page, dropping a course whose section defines its own grade scales offers the wrong drop letters. The choices come from whichever grade scale the page loaded last, not from the scale the section actually uses. A registrar can end up picking a drop grade from an unrelated scale, or finding none at all. The drop dialog should always list the drop letters of the grade scale chosen for the course. There should also be a test showing that a section-defined scale's drop letter appears when dropping.

Today the page component works out which grade scale applies to a student course. If the section offers its own scales, it sets Model.GradeScaleId to the first of availableGradeScales. Otherwise it takes a fallback branch that also reloads gradeScale. After that, it builds dropGradeLetters by filtering gradeScale.LetterGrades on IsDropGrade. The existing comment already says what goes wrong: gradeScale is only reloaded in the fallback branch. With a section-defined scale, it keeps whatever scale was loaded before. If none was loaded, it is null and the list is empty.

The fix belongs right before dropGradeLetters is computed. If Model.GradeScaleId is set and gradeScale is missing or has a different Id, I fetch that scale through _gradeScaleService. This check covers both paths. After the fallback branch the ids already match, so nothing is fetched twice. After a section-defined choice, the right scale gets loaded. I could instead load the scale inside the section-defined branch. But keying on the mismatch keeps one rule, "drop letters follow the chosen scale," in one place, and it holds however Model.GradeScaleId was set. When no scale id is chosen, gradeScale stays as it is and the existing null check still yields an empty list. I'm not changing that behaviour.

One edge case: the service call might return null or throw. A null result gives an empty list through the existing guard. Whether GetAsync throws on a missing scale still needs a look, but that risk already exists in the fallback path. I'm also relying on gradeScale being a model that exposes Id. The comparison needs that, so I'll confirm it on the type.

In the test class, the helper OpenDroppedCourse always builds a course with status "ID". The new test needs a course that can still be dropped, so I'm generalising the helper to OpenCourse with an optional status that defaults to "ID". The two existing tests keep their meaning. The component now asks the API for the grade scale, so the helper must answer /api/AcademicsAPI/GradeScales/1 with a scale named Standard. That scale has letters A and W, and only W is marked IsDropGrade. The section substitute already offers GradeScaleId 1, so this is exactly the section-defined path.

The drop dialog probably shows the registered term too, so I'm giving the course RegisteredTermId 4 and answering /api/AcademicsAPI/Terms/4. That way an unanswered request can't stall rendering. I'll update the helper's doc comment to say the status is configurable and that the section's scale 1 has drop letter W.

The new test opens the course with status "AS" and waits for the DROP_COURSE button, then clicks it. It asserts that the last select.k-combobox in the markup contains W. That pins down the behaviour that broke: the letter has to come from the section's own scale, which before was never loaded on this path. Asserting on the last combobox assumes the drop-letter picker renders after any other combobox in the dialog. That is worth confirming against the markup so the test checks the right control.